The efficiencyLoss ("Keeping") upgrade on producing elements does nothing right now. Every item that arrives at a full input slot still counts as dumped. Buying levels should reduce how many overflow items count against efficient production. Otherwise players pay for an upgrade that has no effect.

When a collision maps to a valid input slot, the handler in ProducingElement returns the object to the pool. It then raises enteredProduct[input] if the slot is below storage, and otherwise calls EfficientProductionCalculator.increaseDumped() with no condition. The efficiencyLoss upgrade level is tracked in upgradeLevels, but this path never reads it. That is why the upgrade has no visible effect. I plan to keep the item deletion and the storage check as they are and only put the dumped count behind a roll. The roll's chance comes from UpgradeManager.UpgradeEffect for efficiencyLoss at the element's current level. This uses the existing Roll helper instead of inventing a new formula, and it leaves the item destroyed either way. Only the dumped statistic is spared.

I still need to check what UpgradeEffect returns at level 0. It should give a chance of zero, so that un-upgraded elements behave as they do now. I also need to check that Roll reads that value as a probability on the same scale. A test should pin down three things. At level 0, every overflow item increments dumped. At a high level, dumped increments less often. Items below storage never touch dumped. Separately, the bulk-buy loop in MainScript recomputes cost using the old level, so the repeat check compares the price just paid instead of the next level's price. I'm fixing that at the same time so that purchases line up with the actual next cost.